In the grid cell's drawString routine, the local that holds the cell's string is just called `text`. That generic name makes the method harder to read next to `getText()` and the other text-related state in this part of the grid code. Likewise, the reflection setter in the companion grid file calls its invocation target `obj`, which says nothing about its role. I'd like both locals renamed so each one says what it holds. Cell painting and property setting must behave exactly as they do today. This is a readability cleanup only.

drawString fetches the cell string with getText() and returns early if it is null. It trims the cell rectangle, sets the text colour, checks for embedded newlines, selects the font into the device context and measures the string with GetTextExtentPoint32, passing a length taken from StringImpl.getBytes. When wrapping is off, there are no newlines and the measured width is less than r.width, it aligns the rectangle and calls DrawText. It passes DT_NOPREFIX only when the string contains an ampersand, so ampersands are drawn literally. Otherwise it builds a format value and calls DrawText once more. That value gains 32768 in one branch when there are no newlines. The local `text` is used in the null check, the IndexOf checks, the extent measurement and every DrawText call. The name is vague and easy to confuse with the getText() accessor, and probably with other text-named members in the class, so I'm renaming it `cellText`.

This is purely a rename. Every use inside the method has to change in step: the null check, the IndexOf checks for '\n' and '&', the extent measurement including the getBytes argument, and all three DrawText calls. If I miss one, either the build fails or, worse, the call quietly binds to a different identifier with the old name if one is in scope. That is the main risk to check. The null early return, the fast-path condition, the flag choice and the format bits all stay as they are. In the other file I'm renaming the reflection target from `obj` to `target` in the isMethod branch. It is still read from rec.obj and passed to m.invoke with the same single-element args array.

Behaviour must be identical, so any test should pin down output, not structure. It should cover a null string, which draws nothing. It should cover a short single-line string with an ampersand, which draws it literally, and one without. It should also cover text that takes the slow path: wrapped text, text with newlines, and text wider than the cell. On the reflection side, a property set through a setter method should still reach the record's object.